In the last-update summary dialog, the details column of the records grid shows only one line per row. Long error messages get cut off, so users can't read why a record failed to sync. Each row's details should show in full, wrapped within its column.

Right now IDC_Records is laid out with fixed widths for columns 0 and 1, and column 2 fills the remaining space. That details column has no wrap mode, so long text is clipped. Turning on WrapMode for that column is the obvious fix, but the grid under Mono still sizes each row for a single line of text. Wrapping alone won't make the text visible. So after the rows are populated, and before the status text is set, I'll walk IDC_Records.Rows. For each row I'll measure the Cells[2] string with TextRenderer.MeasureText using WordBreak, the grid font, and the column width less a small margin. The row height becomes that height plus some padding.

Row heights are computed once, from the column width at that moment. If the dialog is resized later, the heights may be off. I accept that for now. The test should read the first row's details cell and assert that its row height is at least the wrapped height of its text measured at the column width. It should also check that the full "Error = No Customers record with ID …" text appears in the rows.